The Privoxy-waiting helper in this ShadowSocks-related service is the one async method whose name lacks the Async suffix. Sibling services already use that convention, for example WaitForV2RayProcessAsync. The helper should follow it so callers can tell at a glance that it is awaitable.

The service starts the ShadowSocks controller. It then awaits a private helper, WaitForPrivoxyProcess, which runs a retry policy through _privoxyProcessRetryPolicy.ExecuteAsync and returns a Process, or null if none turns up. When the result is null, the caller cancels with CancelReason.ErrorOccurred. The helper returns Task<Process> and is awaited, yet its name lacks the Async suffix. The wider cleanup is aligning naming across the services, and the v2ray service already calls its equivalent WaitForV2RayProcessAsync. So I rename this helper to WaitForPrivoxyProcessAsync to match.

The behaviour stays the same: the retry body, the null check and the cancel message are untouched. The method is private, so the only reference to update is the call site in the start flow. I should still search the project for any other mention, such as a comment or reflection-based lookup. No new test is needed beyond the existing build and start-path tests still passing.